The cbc numeric and percent element classes, starting with SequenceNumericType, implement INumericType from the IXSANO namespace. That namespace name is unclear and does not match the UBL/CCTS naming the rest of the library uses. These classes should bind to the core-component namespace, ccts_cct, so the type hierarchy reads consistently.

Today SequenceNumericType pulls in IXSANO with a using directive and lists IXSANO.INumericType next to udt.INumericType. The base type names are written in full, so the using directive and the implements clause both have to point at ccts_cct. The interface looks like the same INumericType contract under the core-component namespace, so I expect the members the class already has to satisfy it unchanged. That still needs checking against the ccts_cct declaration. The XmlObjectInfo attribute, the base class and the udt interface stay as they are.

I am doing this as a namespace rename across every class rather than aliasing IXSANO. An alias would leave the unclear name in place. The same swap has to happen in SequenceNumeric, LineNumberNumericType, OrderQuantityIncrementNumeric and all the percent classes, which pair the numeric interface with udt.IPercentType. After that, a search should show no remaining IXSANO references. A build shows whether each class still satisfies ccts_cct.INumericType. A small test should pin down that an instance can be cast to ccts_cct.INumericType and still round-trips its decimal value and format attribute.